Tidy up the chest-saving loop in TreasureSave. Each chest's Create component is wrapped in a ChestSave through a local variable that is used exactly once and then added to storage.TreasureSaves. That temporary adds clutter to an already deeply nested loop. Saved output should stay identical.

The loop walks TreasureParent's children and grandchildren. For each slot whose child at index 1 has a Create component, it builds a ChestSave from that component and stores it in a local named Save. It then appends Save to storage.TreasureSaves and right after records the Treasure component's Filled and Open values into storage.ItemSpawns and storage.opened. Save is not used anywhere else, so it only adds a line and a name to an already dense block.

I'll construct the ChestSave inline inside the Add call and drop the local. The order of appends to the three lists stays the same. That matters because the lists are probably read back in parallel by index on load. No other code depends on the local. A check only needs to confirm that saving a scene with chests produces the same TreasureSaves, ItemSpawns and opened entries, in the same order, as before.